The bag screen's centre toggle button should name the tab it switches to, not the tab already open. When the equipment bag opens on whole pieces, the label should read "Fragment", and after a press it should read "Whole pieces". It has to flip back and forth on each press, so players can tell where the button leads.

The test I am adding walks from the card screen. It presses m_BackBtn to reach the CardAllTeam_Panel and then m_EquipmentsBtn. Once the bag is open, m_CenterLabel should read "Fragment", which names the other tab. A press on m_CenternBtn should turn it into "Whole pieces", and a second press should turn it back to "Fragment". I check the label after each toggle and not only once, because one check would pass even if the label were fixed or never refreshed after the first switch. I wait for the first label because the bag opens asynchronously. After the clicks I assert the screen directly, which assumes the toggle redraws synchronously.

The fix itself probably sits in the bag dialog's centre-button handler or its label refresh. That still needs a look to find where m_CenterLabel is set, both on open and on each toggle. The test goes next to the other equipment tests and reuses the CardScreen helper.